The dialog result returned by NotificationGUI has two fields with meaningless names, `dell` and `flag`. Each one only makes sense through a comment beside it, and call sites such as the exit-warning check in GamePause are hard to read. I want the two fields renamed so they plainly say "the player has answered" and "the answer was yes/OK". Behaviour must stay exactly as it is.

Right now `Result` holds two bools. `dell` is set once the player presses any button. `flag` is true for OK/Yes and false for No. OnGUI picks the first notice whose result has not been answered. The OK branch sets both fields and removes the notice straight away. The Yes and No branches set both fields and leave the notice in the list. The meaning of each field lives only in a comment. Callers like GamePause read `.dell` and then `.flag`, and at the call site that tells the reader nothing. I am going to rename the fields to `answered` and `accepted` and drop the comments, because the names now carry that meaning.

I am choosing a plain rename over wrapping the fields in properties or an enum. It keeps the public shape the same, with two bools that callers can read, so the change stays mechanical. Since these are public fields, every reader elsewhere has to be updated. GamePause's exit-confirmation path needs the same rename, and any other users of `StartDraw(...).dell`/`.flag` still need to be found and updated, because the compiler will catch any I miss. A test should pin down the result values: OK and Yes set accepted and answered, No sets answered with accepted false, and an unanswered notice is the one OnGUI draws.